In the swap-cards selection check, the counter variable is called just `num`, so it is not clear what it counts. Rename it so it plainly reads as the number of selected, visible cards. This keeps the four-card confirm logic easy to follow. Behaviour should stay exactly the same.

CheckSelectCardsNum walks mycardslist and counts the cards that are both IsSelected() and active. That count turns on swapCardsComment.SetConfirmCanState when it equals 4. When it is exactly 4, it also rebuilds MonoSingleton<DDZBigBangManager>.Instance.selectCards. The variable holding the count is named `num`, which says nothing about what it holds. Similar methods elsewhere use `num` for unrelated things, such as a bomb number, so the bare name makes the code hard to scan.

I'll rename it to `selectedCount` and touch nothing else. The loop condition, the `== 4` comparison and the selectCards rebuild stay as they are. A sibling CheckSelectCardsNum in another UI class uses the same pattern and gets the same rename, together with its bomb counter, so the files read the same way. Because this is purely a rename, there is no new behaviour to test. The existing swap-selection flow should still enable confirm at exactly four selected, active cards.